The command bar helper code is cluttered with throwaway temporaries and numbered names such as `name2`, `missing2` and `exception2`, which make `AddCommandBar` and the button setup hard to read. Simplify it so intent is obvious, and keep behaviour exactly the same.

`AddCommandBar` copies `name` into an `object` called `name2` and declares three separate `object` locals set to null. It passes all four to `cb.Add`, then sets the bar's `Name`, `Position` and `Visible`. These locals carry no meaning. Passing `name` and three literal nulls straight to `cb.Add` gives the same values through the same object-typed parameters, because the string and the nulls convert implicitly. I am keeping explicit nulls rather than dropping the arguments, so the call stays the same and nothing depends on how optional parameters are handled. In the button helper, the catch around `PasteFace` names its exception `exception2` for no clear reason. Renaming it to `exception` is safe only if no other `exception` variable is in scope there, so I need to check that.

The same numbered-local cleanup applies to the getter and setter delegates in the Office property code, so I am renaming those in the same pass. None of this is meant to change behaviour. A test can create a command bar and check that its name comes from `title`, that it sits at `msoBarTop` and that it is visible. It can also check that a failing `PasteFace` is still logged through `ADUtilities.LogException`.